The local variable names in this page's code-behind are misleading. When the page loads, it reads the stored CType row into a variable called `customerData1`, and it parses the salesman status response into `deserializedOrder1` and `deserializedOrder2`, which it then loops over as `AutoOrderlist`. In the session-start and visit-id paths, the row count returned by an UPDATE is held in `customerData`. None of these values are customers or orders, which makes the code hard to read and review. The variables should be renamed so each name matches what it holds, with no change in behaviour.

When the page loads, it opens a SQLite connection, ensures the `CTypeData` table exists, and queries every row into `customerData1`. It then uses `customerData1[0].CType` together with `GeneralUrls.LogSalesManId` to build the salesman status request. The JSON reply is deserialized twice. The first pass produces `deserializedOrder1`, a `GetSalesManStatus`. The second pass reads its `GetSalesManStatusResult` string into `deserializedOrder2`, a list of `SalesManStatus`. The loop variable `AutoOrderlist` then writes `StatusId` into `GeneralUrls.SalesManaBlockStatus`, and when the status is "2" it shows the block message and disables `sales`. Further down, two methods call `conn.Execute` on `SalesVisitHeaderData` and store the affected-row count in `customerData`. They branch on `customerData > 0`.

These names look copied from other screens. "customerData" suggests customer rows, and "Order" or "AutoOrderlist" suggests order objects. In fact they hold a CType lookup, a status envelope, a list of statuses and an integer row count. A reader who sees `customerData > 0` could easily take it for a collection check. I want names that state the real type and meaning: `ctypeData` for the query result, `salesManStatusResult` for the outer object, `salesManStatuses` for the list, `salesManStatus` for the loop item, and `updatedRows` for both Execute results.

I am keeping this change to renames only. The code has other obvious targets, such as the unguarded `ctypeData[0]` index, the `SalesManstatusstring` casing, and the loop that overwrites `SalesManaBlockStatus` on every pass. Changing any of those would alter behaviour, and it should be a separate, deliberate decision. I also leave the names of types, properties and `GeneralUrls` members alone, because other files probably depend on them. All renamed variables are locals, so nothing outside their methods can see them. The two `updatedRows` declarations live in separate methods, or at least in separate `using` scopes, so they do not collide. I should still build to confirm that no other variable in the same scope already uses one of the new names.

The edge cases stay exactly as they are. An empty `CTypeData` table still throws at index 0. An empty status list still leaves `SalesManaBlockStatus` untouched. When an update affects zero rows, navigation and the order-details lookup are still skipped. The SQL text, the parameter order and the "2" comparison are unchanged.

Since the change is purely a rename, a successful build is the main check. If tests are added, they should confirm that a status reply containing `StatusId` "2" still sets the block message and disables `sales`. They should also confirm that an update matching no `Id` does not push the `DataForm` page, while a matching one does.